The app's first start no longer skips the tutorial: with nothing stored, the splash now leads to the tutorial before the home page. The side menu also gains new entries ("Ubica", and a phone-number entry for signed-in users), and Prevención becomes reachable from Salud. The test host still assumes a launch goes straight home, and each test class opens drawer entries its own way. The shared host should start the app the way a real first start goes, and should let any test open a side-menu or Salud entry by its visible title.

Right now the host's startup sets the services environment variable and `AppConstants.WebApiUri` to the fake server, runs `MainActivity.PerformCreate`, and then waits for home. Once the first start shows `TutorialPage` after the splash, that wait probably never succeeds, because nothing moves past the tutorial. The host launches with nothing stored, so it has to behave like someone who sees the tutorial and taps "Omitir". Only then does waiting for home make sense again. Every test that boots the host depends on this, so it belongs in startup and not in each test.

Opening menu entries is repeated across test classes. One has its own `OpenHealthMenu`, another its own `Menu`. I want a single version of each on the host. `Menu(title)` takes the `MasterPage` from `Application.Current.MainPage` and finds the row by `Title` in `menuPage.Menu.ItemsSource`. On the main thread it sets `IsPresented` and calls `NotifyRowTapped`, the way a tap in the open drawer would. `HealthMenu(title)` goes through "Salud", waits for `NuevoMenuSalud`, then taps the matching row of `listaview` using `MenuItemsSalud`. Looking rows up by title and not by fixed position matters now that "Ubica" sits between "Tramita" and the magazine entry, and a signed-in menu has one more row. If a title is missing, `FindIndex` gives -1. The tap then fails or does nothing, and the following `WaitFor` fails, so the mistake still surfaces.

The callers drop their local helpers and use the host's versions. A test should check that a clean first start shows the tutorial and that "Omitir" lands on `HomePage` inside `MasterPage`. Others should check that the drawer lists "Ubica" and that "Prevención" opens `SaludPage` from Salud.